The BoardEECommand helper names its connection object URL, but it actually holds a ByteStream that may be serial, USB HID or TCP, not an address. That misleads anyone reading or maintaining it. Rename it so the code reads for what it is, and keep behaviour exactly as it is today.

BoardEECommand lowercases the address and picks a ByteStream subclass from its prefix. A "com" address gets SerialByteStream, and if there is no colon ":115200" is appended so PhySpeed can be parsed from the part after the colon. A "usb" address gets UsbHidBytesStream. Anything else gets ARM7SerialOverTcpByteStream. It then sets SourUrl, sets a 3000 ms connect timeout and a reconnect count of 1, opens the stream, and hands it to ARM7BootLoaderCommands.Hc32f460_EE_Commond. The finally block closes it. The local holding this object is called URL, which reads like the address string. That is confusing when the method also has an addr parameter and sets a property called SourUrl.

I'll rename the local to stream everywhere it is used in this method. It is a purely local rename, so nothing outside the method is affected and no callers need to change. I'm deliberately leaving the control flow, the timeout and reconnect values, and the port parsing alone, because this is a readability change and not a behaviour change. No new test is needed. Existing calls with com, usb and TCP addresses should behave the same, and the build should compile.